The test harness fills every file dialog with the chosen name, so the file name the application itself proposes in the dialog is never seen. Tests cannot check the default name that Save As offers, such as the timestamped SEPA file name.

Today the helper that handles modal forms finds the file dialog and writes Fichier_Dialogue into its private fileNameComboBox. Mono reads the name only from that box and from its own Open/Save button. That write replaces whatever the application put there, such as the default name set on the dialog. A test driving SaveAsToolStripMenuItem_Click can check that COPIE.xml was written, but it cannot check what name the editor proposed. I will read the combo box's Text just before it is overwritten, keep only Path.GetFileName of it, and store it in a new public static field, Nom_Propose, next to Fichier_Dialogue and Avant_Fermeture.

The read happens after the null-name cancel branch, so a cancelled dialog leaves the previous value in place. A test should assert the value right after the dialog call. The Save As test can then match the proposed name against the FOPAI_0881_SEPA#date_time.xml pattern.